The converter-comment helper that every conversion stage calls has meaningless names (`_g1255`, `_g1277`, `_g1270`), so nobody reading a call site can tell whether it queues a comment, writes one out, or formats one. The helper and its members should carry names that say what they do.

Every stage goes through the `_g1255` helper. In this file `InitialCleanup.ConvertString` calls `_g1255.CommentLine` to prefix an interrupted statement with its message. `LineTools` calls `_g1255._g1277` to queue the note about forward class declarations. Other stages also use `_g1270` to flush queued comments into the target builder and `MessageText` to look up a message. These are just opaque names, so call sites are hard to read. I'm renaming the class to `ConversionProgress`, `_g1277` to `AddConverterComment`, and `_g1270` to `FlushComments`, and keeping `CommentLine` and `MessageText`.

I'm renaming rather than adding a wrapper around the old names because a wrapper would leave two names for the same calls. That means every caller has to change together: the wrappers in the ConversionNotes, ErrorLogger and ConversionWarnings classes, `ConversionContext`, `DeclarationConverter`, and the rest. Behaviour must not change. A build plus the existing conversion output tests should show that comment text and placement stay exactly the same.